Several test classes each define their own private helper that reaches into a report form's "dataGrid" control and casts its MainView to a GridView. The TickCompany helper in the shared AddIn test helpers does the same cast inline. These copies can drift apart and add noise. Test authors want one shared way to get a report form's company grid view, used by every test.

Right now the FinancialReport tests have a static Grid(FinancialReport) that calls AddIn.Field<GridControl>(form, "dataGrid") and casts MainView to GridView. Another test class has its own Grid(Form) that does the same with fully qualified names. TickCompany in AddIn repeats that cast inline. The field name "dataGrid" and the cast to GridView therefore appear in three places. If the form renames the control or swaps the view type, every copy breaks separately.

I'll add a public static Grid(Form) to AddIn, next to Field and TickCompany, and have TickCompany call it. I'll take Form rather than FinancialReport so every report form can use it. FinancialReport probably derives from Form, which lets the existing call sites pass it unchanged. In this file I'll drop the private Grid and call AddIn.Grid(form) instead. That leaves the DevExpress.XtraGrid using unused, so I'll remove it. The GridView using stays, because Rows still takes a GridView. The other test class gets the same swap. Behaviour stays the same, so the existing filter tests, with their row counts and column captions, are the check and need no new test.